Every time the character-released popup plays its unlock animation, it leaves behind an empty, unnamed GameObject in the scene. The helper object is only needed while the sprites are positioned, so it should not persist. Repeated unlocks pile up stray objects and clutter the hierarchy.

In AnimateCharacterUnlockCR, I create a bare GameObject, take its transform as `target`, and move it to the anchor's world position. The frozen and real sprites (miner1 and miner2) are placed under it. miner1's local position is then zeroed, and both sprites are reparented to `anchor`. After that, nothing points at `target` any more, but nothing removes it either. So each unlock leaves one orphaned root object behind, and the popup's own teardown probably never reaches it because it was never parented there.

The fix is to destroy `target.gameObject` right after both sprites move to the anchor. At that point it has no children, so destroying it cannot take the sprites with it. It has to come after the reparenting, not later in the coroutine: if the popup closes early and stops the coroutine, the object would leak again. I could instead parent `target` under the anchor, but that still leaves a useless empty child. I update the comment to say the temporary parent is destroyed. A test should check that no extra root object is left after the unlock and that both sprites remain under the anchor.